Signing out from the drawer menu has no end-to-end coverage. The flow we need to hold is this. The user taps sign-out in the drawer and confirms. The app returns to the sign-in screen with the "signed out" message. The session is no longer signed in. The password field is empty. A different user can then sign in. Regressions in this path would strand or leak users between accounts.

The existing ESS tests sign in and call `app.Session.SignOutAsync()` directly, then check that the server's session list empties. Nothing drives sign-out through the UI. The drawer's sign-out row and its confirmation dialog are never exercised, and nothing checks which screen appears afterwards or what it shows. I'll add a test that goes through the device. It signs in and waits until the screen is a `PELDAVIKDrawerViewModel` and the schedule collection exists. It taps "signout_container", then "positive". Waiting for the schedule collection avoids tapping before the drawer content has loaded.

The test then waits for a `PELDAVIKSessionViewModel` whose `Message` equals the `session_signed_out` string from `IStringService`. I compare against the resolved string rather than a literal, so localisation changes don't break the test. It should also pin three more things. `IsSignedIn` is false. The `Password` on the `SessionViewModel` is empty, so a previous user's password is never left in the form. Signing in as "bob" succeeds, which proves the session state is clean enough for a second user. This needs `AndroidHost` for `Device` and `Consortium.Client.Core` for the session view model and string service.